The hospital's employee limit has no automated coverage. When the staff count reaches the configured limit, pressing Hire on a hiring card should do nothing: no character is handed over for placement, the map editor does not enter character placement, and the hiring panel stays open. When the player has turned on the setting that disables the employee limit, the same card should go straight to placement. Both behaviours need a regression test so that neither can break silently.

The staffing tests check room validity after hiring but never exercise the employee cap. The cap is read from the database tweakable TWEAKABLE_EMPLOYEE_LIMIT and compared against Hospital.Instance.CountEmployees(). There is also a game setting, m_disabledEmployeeLimit, that should lift the cap. I want one test that drives the real UI path, invoking onClick on the hire button of a HiringCardCharacterPanelController, rather than calling HiringManager directly. That way the check covers whatever guard sits behind the button.

To reach the limit, I start with the clinic helper from PatientVisitTests. I then loop PatientVisitTests.Hire with normal nurses from the emergency department's available pool until the count is no longer below the tweakable. Reading the limit from the database keeps the test correct if the value is retuned. The loop probably relies on the pool always having a nurse to offer, and that still needs a look. Next I open hiring and take the first card. After a refused click there are three checks: HiringManager.Instance.HiredCharacter is null, the map editor state is not PlacingCharacter, and the panel's parent GameObject is still active.

Then I set the disable-limit option and click the same card again. This time the state must become PlacingCharacter. The setting lives on the shared SettingsManager, so I reset it in a finally block; otherwise a failing assert would leak the change into later tests. The test runs through SandboxTests.RunLogged and ends with ExitToMenu, like the others in the file.